When the game builds a new arena after a loss, the player's robot takes the robot that killed it as its arch enemy. That can leave an AI robot able to pick only itself as its target. Every AI robot should always hunt some other robot, never itself.

Right now, assigning arch enemies to AI robots draws a random index from availableUsersForAssignment. If the AI draws itself, the code moves to the next index with wrap-around, using CustomMath.LoopedIndex. The old comment says the pool must still hold an entry for every AI robot. That assumption breaks once the player's arch enemy (the stored killer) has been taken out of the pool. The AI can then be the only entry left, so the wrap-around lands back on itself.

I'll keep the draw and the wrap-around. After them I add a second check: if the pick is still the AI itself, it targets the first non-AI user in userList, which is the player. I'll still call RemoveAt(index) on the pool so it keeps shrinking the same way. The Find probably returns null only if there is no player, and that should not happen in an arena. The test should build several seeded arenas with a stored killer. It should check that the player's archEnemyId matches the killer when the killer is present, and that every AI has a non-empty archEnemyId different from its own arenaRobotId.